The Back action behaves unevenly. If a lesson is open but the page on top is not the lesson window, Back fires the lesson-exit event and then leaves the pages as they are. If no lesson is open and no page is left, Back does not bring up the home page. Back should always leave the lesson and also step back a page. With no page left, it should open the home page.

Right now `Quit` splits into two paths. When `m_CKnowledgeManager` is active, it triggers `KNOWLEDGEPOINTWINDOW_EXIT`. It then handles pages only if `TopPanel` is named "KnowleageWindow": with more than one panel it goes back, and otherwise it pops everything. It pushes `HomePanelStr` if the stack ends up empty, and then returns. So with a lesson open under some other top page, nothing but the event happens. The other path, with no lesson active, just calls `BackToLastPanel`, even on an empty stack, where the home page never appears.

I'll make the lesson-exit event a prefix and run one shared page routine after it. If the only panel is the "KnowleageWindow", pop everything. Then, if no panel remains, push the home page, and otherwise go back one. This covers the lone lesson window whether or not the manager is active. In the panel check I drop the null test on `TopPanel` and put `PanelCount == 1` ahead of the name test. I assume one panel means a non-null top, but that needs a look. Tests should cover these cases: a lesson open under a non-lesson top page now goes back; an empty stack opens home; a lone lesson window opens home; and a lesson window over other pages goes back one.